When a compute graph is registered, the compute effect handed to the renderer carries only the shader name and code. It does not carry the values of the graph's inputs, such as GPU input values or bound buffers. This means a dispatched compute graph runs without its parameters, or with stale ones. The effect should be dispatched with the current values of every graph input at each draw, so that changing an input between draws shows up on the GPU.

Today RegisterComputeShader builds a plain VLComputeEffectShader from computeFx.ShaderName and computeFx.ShaderCode, and nothing moves the input values into its Parameters. The shader compiles and dispatches, but the ParameterKeys of its inputs are never set. I can override behaviour by subclassing VLComputeEffectShader. I'll make a small sealed effect type that keeps the ToComputeFx<T> and calls SetParameters(Parameters) twice: once when it is constructed, so the parameters are filled even before the first draw, and again in Draw before calling base.Draw. Pushing on each draw matters because inputs can change after the graph has been built. Setting the values once at registration would freeze them. I still need to check how ToComputeFx implements SetParameters and that it walks every input of the graph, including buffers.

For the test, the existing InterlockedAdd case used a helper Input(host, 1). I'll keep my own GpuInput node so that I can update its value between draws. Inside the count loop, I set the amount to the current count, draw, and then assert two things. First, that dispatcher.Parameters holds that count under the input's ParameterKey (casting amount to ValueInput<int> to reach the key). Second, that the counts buffer's Value is the same instance as the object stored under its ParameterKey. Running the loop with 100 and then 200 pins down that a value set after the graph update is the one the dispatch sees.